A flag that is turned away from the light casts no volume shadow. When no face of a single-sheet part faces the light, the ground under it stays unshaded. A flag seen from its back should still shade the ground, the same as one seen from the front.

The silhouette builder marks a face as lit when the dot product of its cross-product normal with the light direction is below zero. It then emits silhouette edges and caps from those lit faces only. A flag is one open sheet. Rotate it by pi about Y and every face points along the light, so nothing is lit and the silhouette comes out empty. No shadow is drawn. For a closed mesh this cannot happen, because some face always points against the light.

My plan is to keep the facing values instead of just a boolean. If none of them is negative, I treat the part as seen from its back and count the faces with a positive value as lit. For that case, the edge pairs and the cap triangles have to go out in reversed order so the volume's outside still points outward. Flipping the light direction instead would give the wrong extrusion. Deciding per face would break closed meshes.

The new test should pin this down. It rotates the flag, updates it, and asserts that clearly more than 50 red pixels land on the ground. An all-away flag should shade the ground just as a front-facing one does.